The analysis form's print and remote-display code declares its constants and control fields at scattered spots among the methods of several partial-class files. Some names appear more than once, for example TopYGraphBoxChannel. The declarations are hard to find, duplicates risk clashing or drifting apart, and changing a label text or format means hunting through several files. Each constant and control field should be declared exactly once, in one predictable place. Printing and on-screen behaviour, including every printed string and format, must stay exactly as it is today.

In this file a block of private constants sits between the out-of-bound print method and Look_Remote1OutOfBound. It holds SizeYPanelRemoteGeneralReportPrint, the print font name, the pen colour, TopYGraphBoxChannel, the abnormal-data titles and the OutOfBound format strings. The print code just above already uses some of them, such as FormatOutOfBoundZeroValueNumber and FormatOutOfBoundOutCommunicationNumber. The PDAT_Model2_Analysis partial also declares its own constants, including a second TopYGraphBoxChannel. It interleaves fields like PanelRemote0Channel2Condition and LabelRemote0Channel2Kind with the Creat_ methods that use them. If both files belong to the same partial class, the two TopYGraphBoxChannel declarations cannot coexist. In any case, the scattering is the real maintenance problem.

I'll delete these in-place declarations and keep each one once in a single shared declarations location for the class. I won't rename them or make them local to each method, because other methods across the partials probably reference the same names. The print and Creat_ code should keep working unchanged. Where a name is declared twice, I have to check that both copies hold the same value before I merge them. Here both TopYGraphBoxChannel are 32, so that merge is safe. I'll also copy the Japanese text and format strings exactly, including the full-width spaces.

The build is the main check. Every use of a removed name has to resolve to exactly one declaration, with no duplicates and nothing missing. Beyond that, a printed remote report and the channel-2 panels should still show the same labels, fonts, colours and positions as before.